In the BIM binding application service, the injected `IRepository<BIMBindingAsset, Guid>` is named `_bIMBindingAssetsService`, and so is its constructor parameter. It is a repository, not an application service. Anyone reading `CreateAsync`, the import loop or the Excel export has to stop and check what they are calling. The same mislabelling shows up in other classes across the project.

I want the field and the parameter to say plainly that they hold a repository, matching how the other repositories are named. Nothing the service does should change.

`BIMBindingService` takes an `IRepository<BIMBindingAsset, Guid>` in its constructor and stores it in `_bIMBindingAssetsService`. Every data access in the class goes through that field:
- `CreateAsync` checks for an existing `BIMCode`/`AssetId` pair and inserts with autoSave false.
- `DeleteAsync` and `GetAsync` call `DeleteAsync` and `FindAsync`.
- The paged list pages over `GetQueryableAsync` and counts with `GetCountAsync`.
- `UpdateAsync` and `GetBIMByAssetId` use `FirstOrDefaultAsync`.
- The import loop checks for an existing binding, then inserts.
- `BIMDataToExcel` pulls the queryable through `AsyncHelper.RunSync`.

The type is a repository throughout, but the name suggests another application service. The class also holds `_fileExtensionService`, which really is a service, so the two read as if they were the same kind of thing.

The fix is to rename the field to `_bIMBindingAssetsRepository` and the constructor parameter to `bIMBindingAssetsRepository`. I am keeping the odd `bIM` casing even though `_bimBindingAssetRepository` would be cleaner. The same field in `AssetDataSyncManager` uses that casing, and changing only the suffix keeps each rename easy to read and to search across the project. A fuller style pass would touch more names at once and blur a rename that is meant to be mechanical.

This has to stay a pure rename. Every call keeps its arguments, its order and its autoSave flag, and the class keeps implementing `IBIMBindingService`. The comments about unit-of-work timing, unfiltered paging and `Guid.Parse` describe behaviour this rename does not touch, so they stay as they are.

Changing the constructor parameter name is probably harmless: the container most likely resolves constructor arguments by type, not by name. It is still worth a quick search for anything that builds `BIMBindingService` directly with named arguments, such as a test or a factory, since those would stop compiling.

The same problem appears elsewhere, and I want the sweep to be consistent:
- In `AssetDataSyncManager`, `_bIMBindingAssetsService` becomes `_bIMBindingAssetsRepository`. Its constructor parameters `_options` and `CurrentUnitOfWork` become `options` and `unitOfWorkManager`.
- In `EquipRuningStatuService`, the public field `_deviceGroupStatusesService` becomes `_deviceGroupStatusesRepository`. Because that field is public, I need to check for outside readers of the old name.
- In `AssetPropertyCustomeFieldGroupService`, the parameter `Repository` becomes `repository`.
- In `DataRemoteService`, `_GridRepository` and `_deviceStatusespository` become `_gridRepository` and `_deviceStatusesRepository`.

Other files may carry the same pattern, so a search for `Service;` on repository-typed fields is worth running before calling this done.

Since nothing functional changes, the main check is that the solution compiles with no leftover references to the old names. Existing tests for create, get, update, delete, list and import should pass unchanged.

If I add a test, it should fix the observable behaviour rather than the names:
- Creating the same `BIMCode`/`AssetId` pair twice yields a single row.
- `GetBIMByAssetId` returns the binding for a given asset.
- The paged list's `TotalCount` matches the number of stored bindings.